The business-layer report logic and identity types have been renamed from the EVDELIN prefix to RIAA: the namespace is now RIAAReportLogic, the proxy RIAAReportProxy, and the identity RIAAIdentity. The benefits reporting form still refers to the old names, so it no longer builds against the updated libraries. The form should compile and behave as before, using the renamed namespace, proxy and identity type. The Secondary Benefit and Benefits by Poverty reports should produce the same output from the same inputs. Other forms are moving to the new names in the same way.

BenefitsFrm imports DrateRex.BL.EVDELINReportLogic. It declares oUser as EVDELINIdentity, using a DirectCast of the current thread principal's identity when the form is constructed. For the Secondary Benefit and Benefits by Poverty reports it calls EVDELINReportProxy.getSecondaryBenefit and getBenefitsByPoverty. The shared library now exposes these as RIAAReportLogic, RIAAIdentity and RIAAReportProxy, so every one of those references breaks.

The fix is a rename only. I switch the import to RIAAReportLogic, change the oUser field type and its DirectCast target to RIAAIdentity, and point both proxy calls at RIAAReportProxy with the same arguments. I also update the doc comment on oUser so it names RIAAIdentity. I leave the EVDELINFundSrc import alone, because that namespace is not part of this rename, and ExceptionReportFrm, which changes alongside this one, still references EVDELINFundSrc too.

I am not adding an alias or a compatibility shim to keep the old names. The sibling forms, such as ExceptionReportFrm, QuarterStatOptFrm, AuditingFrm and VendFundTransFrm, move straight to the new names, and this form should match them. The existing behaviour stays exactly as it is. DirectCast still throws while the form is constructed if the identity is not the expected type. CType on txtVariable.Text still throws on non-integer text. CDate still parses the combo text using the current culture. Fixing any of these is out of scope here.

Other forms in the project probably still use the old names and need a search. A useful check is that the project builds and that opening BenefitsFrm under a RIAAIdentity principal works. Both reports should return the same data tables as before for the same agency, funding program, variable and date range.